When a user opens the category templates to add a category, every template looks available, even those already in the safe. Tapping one that is already there adds a duplicate. Templates already in the safe should appear as used (checked), and tapping one should add nothing. Once a category is deleted, its template should become available again.

Right now the method that builds the template list parses the bundled categories resource. It wraps each element in a new CategoryListBoxItem and never compares it with what the safe already holds. So no item is ever marked used, and the panel lets the user add the same template twice. The item already has an IsUsed flag that I can set. Probably the panel shows it as a check mark, and tapping a used row then leaves the safe unchanged. I still need to confirm that the tap handling treats a used row that way. For each template, I'll check whether the existing categories collection holds a PasswordCategory with the same Title. The collection isn't typed, so I'll filter with OfType, which needs System.Linq. I'm matching on title because the list builds fresh PasswordCategory objects, so comparing references would never find a match.

A test should cover several cases. When all templates are already present, every item should show as used. Tapping a used one should keep the panel open and leave the titles "Web Sites", "E-Mail" and "Bank Cards" as they are. After "Bank Cards" is deleted, its item should no longer be used, and adding it again should bring the count back to 3. The existing test that expected a fourth category also needs updating.